The MotorDBDescription constructor reads five XML attributes (address, id, type, category, hidden) into locals named attr1 through attr5. Anyone reading or changing this parsing code has to look back at each declaration to see which attribute a variable holds. That makes mistakes easy, such as testing the wrong attribute or reading the wrong value. Please give these locals names that say which attribute each one holds. Parsing behaviour must not change: the same defaults, the same tolerance of bad text, and the same case-sensitive type matching.

The constructor takes a node and reads each attribute into a numbered local. It parses address as hexadecimal through UInt16.TryParse, so bad text leaves 0. It takes id only when the value is not blank and trims it. It maps type to VALUETYPE by exact case-sensitive comparison against "int", "uint" and "bool". Category goes through Int32.TryParse and hidden through Boolean.TryParse, and an else branch runs when hidden is missing. The numbered names carry no meaning. With five of them side by side, a copy-paste slip such as checking attr3 and then reading attr4.Value would not stand out.

I'll rename each local after the attribute it holds: attrAddress, attrId, attrType, attrCategory, attrHidden. I could fold the repeated lookup-and-null-check into a helper, but that would change the shape of the code, and the task only asks for readability. A plain rename keeps every condition, TryParse call and comparison exactly as it is. The existing comments about hex without a prefix, case-sensitive matching and bad boolean text stay next to the code they describe. These are locals, so nothing outside the constructor can refer to them. I should still check that none of the new names collides with a field or parameter in the class. A quick look at the surrounding declarations settles that.

No behaviour should change, so existing tests are the guard. If none cover this constructor, a small test is worth adding. It should feed a node with every attribute set and check each field. It should also check the fallbacks: invalid hex leaves address 0, "Int" keeps INT, a whitespace id is ignored, and missing or unparsable hidden follows its current path.